In the order controller, the local variable that holds the order summary model is named `osmOrderSummch`. The name is garbled and reads like a typo. It appears in the cancellation, refund and renew-order actions, so anyone reading those actions has to stop and work out what it means. The same kind of unclear naming shows up in the model merge helpers, where the dictionary or list being merged into is called `sEntitiesOrDefault`. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: same views, same models, same control flow.

Three actions in this controller load an order summary and hand it to the `OrderSummary` partial view. The first runs after a successful cancellation, when `IsOrderCancelledSucessfully` is true. The second runs after a refund, when `IsRefundSucessfully ?? false` holds. The third is in `RenewOrder`. In each one the result goes into a local called `osmOrderSummch`. In `RenewOrder` that same variable is also checked for `ErrorIssues` and `QuestionIssues`, has its `VmPath` rewritten, and supplies `Issues` and `OrderNumber` further down. The name doesn't describe any of this. The suffix "Summch" looks like a mangled "Summary", and the misspelling gets copied every time someone writes another of these blocks.

The fix is a rename to `osmOrderSummary`. I'm keeping the `osm` prefix so it stays consistent with the other locals around it, and only fixing the word that is wrong. I considered going further, for example renaming `myshmSummary` at the end of `RenewOrder`, or the misspelled `IsOrderCancelledSucessfully` and `IsRefundSucessfully`. Those two are properties on view models, so renaming them would reach into models and probably views. That is a wider change than a local cleanup, so I'm leaving them alone. I'll also leave `myshmSummary` as it is so the rename stays narrow.

The model merge helpers have the same problem. The dictionary or list being merged into is read from the property through `old as ...` and stored in `sEntitiesOrDefault`. That name suggests a lookup with a fallback, but the variable is really the merge target. Calling it `sTarget` pairs it with `sSource` and `sSource1`. These helpers use the name in three places: the `Dictionary<string, string>` branch, the `Dictionary<long, int>` branch and the `List<string>` branch. All three should change together so the naming matches throughout.

Everything here is a local variable, so there is no risk of scope collisions, provided the new name doesn't shadow anything already in the method. In `RenewOrder` I'll check that no other `osmOrderSummary` exists. Each rename has to cover every use. `RenewOrder` has a lot of them, including `model.Issues`, which is assigned twice from the summary. I'm keeping that duplicate assignment as it is and only renaming it. If I miss an occurrence the build breaks, so the compiler will catch it.

No behaviour changes, so I won't add a new test. The existing coverage needs to keep passing. Three cases matter most: a successful cancel and a successful refund must still return the `OrderSummary` partial with the reloaded model, and `RenewOrder` must still send errors, question issues and the success path to the same views. For the merge helper, merging into an existing target and merging into a null or empty target should give the same results as before.